StageStats keeps a running count of vikings spawned in a stage and resets it with the other per-stage counts, but nothing ever reads that count. The class summary also claims it counts vikings spawned. Drop the dead tally and make the documentation match what the class really tracks, without changing how stages report vikings.

Right now StageStats holds a private vikingsAdded field. VikingAdded(Viking) increments it, and the reset routine zeroes it alongside TotalTrollsLost, SpentMojo, TimeScore and the rest. As far as I can tell no getter exposes it and no scoring path uses it, so it is a counter that only ever gets written. The class summary still lists "vikings spawned" among the things counted, which misleads anyone reading the class.

I'll remove the field and its reset, and update the summary to list only trolls lost, mojo, vikings killed, spells and failed objectives. I'm keeping VikingAdded as an empty public method rather than deleting it. Stage calls it for every viking it adds, and keeping it leaves that caller and its signature alone. I'll add a doc comment saying nothing reads a count there, so nobody assumes it does work. I should still grep for any reflection or other use of vikingsAdded. A test only needs to confirm that calling VikingAdded and resetting via Level still behave and that the other counts are unaffected.